Every test that spins up the stub ERP server has to repeat the path to the erp.json data file and build the SEFAZ stub URL by hand from a port. This boilerplate is copied across the test setup and individual tests. Constructing the stub should take only what actually varies: the working folder, its own port and the SEFAZ port.

Right now Stubs.ServidorErp takes four arguments. The first is the erp.json path, always built from AppDomain.CurrentDomain.BaseDirectory plus "dados". Then come the data folder and the ERP port. The last is a full SEFAZ URL, always "http://127.0.0.1:" + port + "/sefaz/". Both the shared environment setup and the test that starts an ERP pointed at an unused SEFAZ port rebuild these strings the same way. That is where drift creeps in, for example a missing trailing slash or the wrong data file.

I'll change the constructor to take the folder, the ERP port and the SEFAZ port. The stub then resolves erp.json and composes the URL itself. Callers stop knowing about the URL format. The "sem-sefaz" case still works because it passes Ambiente.PortaLivre(), a port where nothing listens. I need to update ServidorErp and every other call site. Tests should confirm the stub still serves erp.json and still fails in the expected way against the dead SEFAZ port.